The phone interface reports (the summary endpoints that return the before, added, reduced and overall totals, plus the single "before" balance) should hand back each total simply as the text of the value the database query returned. Today these totals pass through a shared formatting helper first. They should come back unreshaped, and the same way in every report, so that phone clients show exactly what the query computed.

Each of these methods runs a totals query through DbHelperSQL, takes a row of the resulting DataTable, and passes each cell (looked up by a StringResources column name, or by index for beforeTotal) to InstanceHolder0247.Format before storing it in sumBeforeTotal, sumAddTotal, sumReduceTotal and sumTotal. It is unclear what that helper does to the value. Whatever it does, it sits between the query result and the client, and the requirement is plain string rendering. I'll call Convert.ToString(object) on each cell instead. It is the standard conversion and it needs no new helper. Swapping in a different formatting routine would only reintroduce the same uncertainty. Calling .ToString() directly on the cell would throw on a null reference, whereas Convert.ToString returns an empty string for null and, through DBNull's own conversion, for DBNull.

That DBNull case matters. A SUM over no matching rows probably comes back as DBNull, and the total will then be an empty string rather than something like "0". That needs a look on the client side. Decimal values will render with the current culture and full scale, so trailing zeros from the SQL type will show. The same substitution has to go into every sibling PhoneInterface file that reads these totals, and into ElvaRex_3's dictionary entries. Files that lack using System need it added. Tests should pin the string produced for a typical decimal total, for a zero total, and for an empty result set.